The order search pages build their SQL filter in a local StringBuilder named `str`. The name says nothing about what the variable holds, so the filter-building code in the find-order page, and the same pattern in the audit order list page, is harder to read and review than it should be. The variable should have a name that says it holds the WHERE-clause conditions, and the name should be the same on both pages. The query text and the search results must not change at all.

The method builds the filter clause step by step. It adds a `ct.CUS_EMP_ID` condition when the user is not a sales manager, and a status condition when `drpOrderStatus` has a value. When `SearchType` is absent from the query string, it excludes orders that already appear in SALES_CONTRACT. It then always adds the order number and customer name `like` filters and the date range, which runs from `postDate` to the day after the end date. It returns the result as a string. Each step appends to `str`, and the name makes every line read like generic string handling rather than condition assembly.

I am keeping this to a rename, `str` to `where`. I could pull the shared order-number, customer-name and date fragments into a common helper, since the audit list page repeats them. But the two pages differ in their leading conditions, and that refactor would change structure for no functional gain. `where` is only a contextual keyword in C#, so it works as a local name here, outside any LINQ query expression. I still need to check that nothing earlier in the method, above the date parsing, refers to `str`, and that no field or other local in scope is already called `where`. The audit order list page gets the same rename so the two stay consistent.

Behavior should be identical. A test should pin the returned string for fixed inputs and check that it matches exactly in several cases: manager and non-manager users, with and without a selected status, with and without `SearchType`, and with empty and filled dates.